When vendors are converted, a tax ID is carried over only if it looks like an SSN with dashes (###-##-####). Vendors whose tax ID is an EIN (##-#######) or nine plain digits lose it silently. Those formats should also come through, so vendor tax identifiers are not dropped.

Right now, when `ven.TaxCodeId` is not null or empty, it is checked against `^\d{3}-\d{2}-\d{4}$`. Only a dashed SSN passes, so `venadd.venAdd.venTaxIdent` is never set for a business EIN like 12-3456789 or for an unformatted 123456789. Those are ordinary ways to store a vendor tax ID, so the pattern is simply too narrow. I'll widen it to an anchored alternation of three forms: the SSN pattern, `\d{2}-\d{7}`, and `\d{9}`. The whole group must sit inside `^...$`. Without that, a top-level `|` would leave some branches unanchored and let partial matches through. Any other layout, such as spaces, other dash placements or letters, still leaves the field unset. That is deliberate, because I don't want to guess at normalisation.

The existing truncation to 15 characters stays and is harmless, since every accepted form is 11 characters or less. The Peachtree vendor path uses the same regex on `pVen.taxId_Num`, so I'll change it the same way to keep the two sources consistent. Tests should cover each accepted form, one rejected form such as `123-456789`, and a 10-digit string that must fail.